Two bugs in the app. First, after one student logs out and another logs in on the same device, the unit list can show the previous student's units and scores instead of the new account's. Saved scores also don't refresh the list. Second, on Android, tapping "添加" on the study-group page should show the hint that the teacher provides the invitation code, but nothing visible happens.

The logout reset clears m_CanUseCatchData, Student and m_LPTDownloadTime but leaves UnitDictionary filled. The next account's unit list is probably served from that memory. Successful answer saves (the MSC2 paths and the later save handler) don't tell Operation anything changed, so the list isn't refetched either. The fix is to clear UnitDictionary on logout and call Operation.ScoreUpdated() on each successful save. I'd rather do that than turn off in-memory caching altogether, because the cache is still right for a single session. On the group page, the Android branch builds a fresh ContentPage that is never shown and calls DisplayAlert on it. Calling the page's own DisplayAlert should make the alert appear. The iOS branch and other platforms keep their current behaviour.

The tests need to pin down several things. A second account (9001) is added with a score of 100 stored under "9001/103/msc2:1". The test logs out through "toolbar 退出", "button 注销" and "button OK", logs in as 9001, opens 小学英语 三年级, and expects "Unit 1 Hello | 12% | 100". The group test taps "toolbar 添加" and expects the invitation-code text. The existing MSC2 test also waits until BeginGetLPTUNT reports CommandInProcess, which shows a fetch of the units really starts after the save.